Today the daily surprise that the server sends at sign-in comes through as an ordinary dialog, so the player gets a plain alert holding the raw data instead of the daily surprise screen. The surprise should show after the next play, and collecting it should pay the reward. Once it is taken, the next sign-in that day should bring none. The player-screen tests should also cover the language prompt in settings, where Cancel keeps English and Confirm signs in again in Arabic, and a duel's comic dialog shown back in the saloon. These are flows players reach every day and nothing checks them now.

Right now `OnDialogMessage` in the message handler hands every non-null dialog straight to `AlertDialogModule.Alert`. That includes the one whose slug is "daily_surprise". Its `Desc` is not text for a person to read. It is a JSON object with the current day of the streak, whether yesterday's reward was collected, and the item pairs for each day. So the daily surprise reaches the player as an alert showing that data, and `UserContext` never learns what it holds.

I'll give that slug its own branch. It decodes `Desc` with MiniJSON and sets `dailySurpriseDays`, `lastCollected` and `dailySurpriseItem` on `UserContext.instance`, then returns without alerting. Every other dialog still goes to the alert as before. I could try to suppress the alert further down the dialog module, but the slug check belongs where the message arrives. The dialog module has no reason to know about reward data. If the JSON fails to decode, or `UserContext.instance` isn't there yet, I'll just return true and drop the message. Each item entry becomes a list of (slug, count) pairs, keyed by the day-and-row string.

Nothing here shows the screen at once. It comes up "after the next play", which means on the way back to the saloon with `afterOnePlay` set. I still need to check that the saloon's entry path looks at `afterOnePlay` and `dailySurpriseItem` and opens `DailySurpriseScene`. I also need to check that collecting clears the scene instance and hands control back to an enabled saloon.

In the test file I'll add a fact for this. A returning player signs in, and I assert that `dailySurpriseItem` is not null. Then I set `afterOnePlay` the way a duel's result would, open the saloon, and wait for `DailySurpriseScene` to show "5". Next I click CollectRewardBtn and wait for three things: the server's money for the player reaches 600, `DailySurpriseScene.instance` is null, and the saloon is enabled again. To show that the server records the collection, I disconnect and start again with the same prefs, wait for the saloon, and assert that `dailySurpriseItem` is null. That last step is the edge that matters most. A surprise handed out twice in one day would be a real bug.

The settings test now stops at going back to MyDetail, so the language prompt has no coverage. I'll replace that last step. From `MainSettingsScene` it clicks arabicCheckbox and waits for the alert "The game will restart in the new language.". It clicks Cancel and checks that English is still checked, Arabic is not, and no alert is left. Then it clicks Arabic again and confirms. The wait is for `SaloonScene` to be current and enabled, followed by an assert that `UserContext.GetUserLanguage()` is "ar". Checking the checkbox state after Cancel guards against a toggle that flips before the player agrees.

Finally, I'll add a fact for the comic dialog. A new player is put in the saloon. The test sets `dialogToShowInSaloon` to a `TDialog` with slug "review-in-itune-first-time" and title "Howdy", then opens the saloon. It expects `ComicScene` with "Enjoying the game?", and after clicking Next it expects the comic to be gone and an alert showing "Howdy". That test pins down the order: comic first, dialog after.